GetComMemento names its parameter and loop variable with cryptic abbreviations, m and nm. The XML doc comment then documents the parameter as "m", which tells callers nothing. Rename them to descriptive names so the method reads clearly, matches the naming used elsewhere in the code, and keeps its documentation in sync. Behaviour must stay exactly the same.

GetComMemento takes a Memento called m and fills a Com.MementoItemCollectionClass from m.Items.Values. The loop variable is nm. Items whose Unit is MementoItemUnit.None are treated as sections: the code casts the Value to MementoItemSection and passes it through CreateMementoCollectionForCom into AddSection. Every other item has its unit converted implicitly to Com.enMementoItemUnit and is added with AddItem. Neither short name says what it holds. I'm renaming the parameter to memento and the loop variable to mementoItem, and updating the param tag in the doc comment to match so the documentation stays accurate.

This is a rename only. The None check, the cast that throws on an unexpected value type, and the unit conversion all stay as they are. Since C# callers can pass arguments by name, I still need to check the solution for any call to GetComMemento that uses a named argument "m:", because it would break. Positional callers are unaffected. No new test is needed. The existing tests that convert a memento with both sections and plain items should still pass unchanged.